Pressing or releasing the mouse over this tank gauge does not run the control's own press and release handling, because the inner gauge that covers the whole control takes the input. Separately, the periodic refresh that runs off the UI thread sets the gauge value directly, which risks cross-thread errors. Both should behave correctly.

The constructor wires m_Tank's MouseDown and MouseUp to base.MouseDownHandler and base.MouseUpHandler. Because m_Tank fills the control, every press and release reaches it. Calling through base skips whatever this control's own MouseDownHandler and MouseUpHandler do, probably an override or a new definition that adds press/release behaviour. I bind those two to this.MouseDownHandler and this.MouseUpHandler and fix the comment to match. Move, click and leave keep going to the base handlers. I should check that this class really defines press and release handlers, and that they still call the base logic where it is needed.

In RefreshTickSub, m_Tank.Value = m_Value runs on whatever thread calls the tick. The alarm colour change in the same method is already marshalled through BeginInvoke, so the value should go the same way. I copy m_Value into a local first so the queued delegate uses the value read at that tick, not a later one. BeginInvoke needs the control's handle, so I still need to check what happens if a tick arrives before the handle exists or after disposal. A test should confirm that a press on the gauge triggers the derived handler, and that a refresh from a worker thread updates the value without a cross-thread exception.